The project-file tests write into the real per-user configuration folder. One test saves the persistence data for controller and link names, and another auto-saves a project backup into the Backups folder beside it. Each test saves and restores or deletes its own files, but a crashed or interrupted run can still leave a stray backup behind or overwrite the user's saved names. Running the suite on a developer machine should never touch that user's Navigan data. The tests should also become plain arrange–act–assert code again, without cleanup wrapped around every assertion.

Today `PersistenceDataKeepsControllerAndLinkNames` reads the bytes at `ReadWrite.PersistencePath` before it runs and writes them back in a `finally` block, or deletes the file if it did not exist. `AutoSaveWritesTheBackupAndKnowsItsName` gives the project a GUID-suffixed name so it cannot collide with a real backup, then deletes that backup in `finally`. Both tests still work against the user's real folder. If a run is killed between the write and the `finally`, the user's persistence file is left altered and a stray backup stays in their Backups list. Even when everything goes well, a test that fails partway restores the file only because the `finally` remembered to.

I would rather move the whole folder than keep patching each test. The persistence path is probably derived from the application-data folder, and on Linux .NET resolves that from `XDG_CONFIG_HOME`. If I set that variable to a fresh temporary directory before anything reads it, every write lands there. I still need to confirm how `PersistencePath` is actually built. The trailing slash I append is a guess that the path may be formed by string concatenation rather than `Path.Combine`, so I should verify that too. On Windows the variable is probably ignored, and that platform still needs a look.

Timing is the main edge case. If `PersistencePath` or anything behind it is cached in a static field, the variable has to be set before the first test touches it. A `[ModuleInitializer]` in the test assembly runs when the module loads, before any test class, which is why I prefer it to a constructor or an xUnit fixture. `Directory.CreateTempSubdirectory` with a recognisable prefix gives a unique folder per run. I delete it on `ProcessExit`. If the process is killed outright, the folder is left in the system temp directory, not in the user's configuration, which is acceptable. Both tests live in the same class, so they share the folder serially.

With isolation in place, the per-test protection becomes noise. The backup test can use a fixed name, "AutoSaveTest", because the Backups folder starts empty each run. The persistence test no longer needs to snapshot and restore the file. I will drop both `try`/`finally` blocks and leave the tests as straight sequences. A short comment on the initializer should explain why the folder is redirected.

The tests should still pin down the same behaviour. After `AutoSave` the backup file exists under Backups next to the persistence path, its name appears in `ExistingProjectNames`, and `ProjectSaved` stays false. A round trip through `WritePersistenceData` and `ReadPersistenceData`, with both dictionaries cleared between them, should bring back the controller name "Lobby" and the link name "Lobby switch". Before relying on the redirect, I should run the suite once and check that nothing appears in my own configuration folder.